Across the codebase, many methods create a local variable only to copy another local into it and use the copy once. A switch reads a copy of its own parameter, and a freshly built Message, NewsMessage or Game is assigned to a second name just before it is added to a list or simulated. These pointless aliases make the message-building code in free agency signing and player cuts harder to read, and they suggest a second object exists where there is only one. The code should use each value directly, with no change in behaviour.

Right now GetPositionWeight copies its position parameter into tempPosition and switches on that copy. The free agency signing code builds teamMessage, playerMessage, transactionMessage1 and emailMessage, and each one is assigned to another local (_message, _message1, transactionMessage2, message1, message) just before it is added to tempTeam.Messages, player2.Messages or t.Messages. The league news path does the same with newsMessage and _article before adding it to SessionState.CurrentLeague.GetNewsMessages(). The player cut path aliases teamCutPlayerMessage and playerCutMessage as messageForThisTeam3 and cutPlayerMessage. None of these second names is read anywhere else.

Because Message and NewsMessage are reference types, each alias points at the same object as the original. Adding the alias to a list is identical to adding the original. For the enum parameter, the copy is a value copy that nothing reassigns, so switching on position directly gives the same result. The aliases carry no meaning. They just make a reader check whether two distinct objects are involved. In the signing block this matters most, because playerMessage has Week set to -99 and sits next to the team copy. Extra names there make it look as if more than one copy is in play.

The other option would be to keep a single name but rename it to something more descriptive. The names already in place, such as teamMessage, playerMessage, emailMessage and teamCutPlayerMessage, already say what each message is, so the aliases are the names to drop. I also won't touch the object-initialisation pattern. That would widen the change for no gain.

There are a few edge cases. emailMessage is declared outside the `if (!tempTeam.CPURun)` block, and later code inside the loop over other bidding teams assigns it again. I need to pass emailMessage itself in both places and not move its declaration. The order of statements stays as it is: each message's properties are set before the Add call, and the player cut code still runs before TeamID is cleared, as its comment requires. The Message for the team in the signing path keeps its existing text and From values.

The same pattern shows up in other files, so I'll clean those in the same pass to keep things consistent. They include the switch copies in PopulateRecords, GetPropertyValue and Top10Records.GetStatValue. They also include the positionEnum3 copy in the attribute setup, the game1 alias in the Pro Bowl code used for the schedule, the simulator and GameSummaryForm, and the message2/message4 aliases in PlayerDetailForm's practice-team signing. Each of these is likewise a single assignment followed by a single read, except game1, which is read three times. I should still look over each one to confirm no alias is reassigned or read later.

A test should show that behaviour does not change. After a free agent signing, the team's Messages should hold the team notice and the Week -99 player copy, plus the email notice when the team is not CPU-run. The player's Messages should hold one PlayerHistory entry, and each message should appear exactly once. A cut should add one team message and one player history entry. GetPositionWeight for QB should still return 120.